Callers of `GetLBGuild()` on `ProjectXPlayerContext` still downcast the result to `LogicBlockGuildClient` by hand. Examples are the change-name cost check and the guild money, price and item-count lookups. These casts are noise and fragile. Guild UI code should call guild client methods directly on the returned value.

In `SetChangeNameCost` I read the guild's trade money by casting the player context to `ProjectXPlayerContext` and calling `GetLBGuild()`. I then cast that result to `LogicBlockGuildClient` before calling `GetGuildCurrency()`. The same double cast shows up across the guild UI: store totals, purchase orders, item counts, and the enter-station message box. It exists only because `GetLBGuild()` did not already return the client type. Once that accessor is typed as `LogicBlockGuildClient`, every downcast is redundant, and I can drop it at each call site instead of adding a helper wrapper.

The behaviour must not change. `money >= cost` still picks "Normal" or "Red". There is no real difference, since casting a value to the type it already has neither throws nor changes what an `as` cast returns. I probably need to confirm that the accessor's return type is changed together with these call sites. A compile of all callers confirms the cleanup, and a quick check that the cost colour still flips at equality is enough.